Dimension fields across the building model are declared with abstract, role-based unit types (Thickness, Area, UFactor, SmallDiameter, and others) instead of concrete units. The app's unit handling now works in explicit units such as inches, feet, square feet and Btu/hr·sqft·°F. Every field should carry its concrete unit so that display, conversion and compliance values stay correct.

This class keeps height, width, x and y as Value fields built with AppUnits.UnitType.Thickness. The defaults are 6.67 and 3.0, with zeros for x and y. The same four values are rebuilt in the deserialization fallback when x comes back null. "Thickness" names what the quantity is, not what it is measured in. The unit layer is moving to concrete members. In the sibling classes, Window and Skylight dimensions, duct diameter and pipe diameter and insulation thickness move to INCHES, lengths move to FEET, area to SQFT, and U-factors to BTUPERHRSQFTF. So these four fields should move to INCHES. I keep the numeric defaults exactly as they are, because only the unit tag changes. Thickness maps to INCHES elsewhere, so this is consistent.

Both spots have to change together: the field initializers and the null-x reset. Otherwise an object restored from older serialized data would come back in a different unit from a freshly built one. The doc comment still says "Thickness units", so it should probably be reworded to say inches. Any remaining references to the old enum members elsewhere still need a look. A test should check that a new instance and a deserialized instance with a null x both report INCHES and the 6.67 by 3.0 defaults.